The tree model that builds host, device and port nodes carries some clutter. Leftovers include a stray double semicolon in the Devices getter, with a comment apologising for it. The get-or-add helpers also declare a local as null and then assign it on the next line. In the WinForms view, iterating the hosts casts each entry to IHostTreeNode by hand, with a comment warning it may throw. The code should read cleanly with no change in behaviour, so that the next person touching the tree model is not tripped up by noise.

In the host node class, the Devices property returns subNodes followed by an empty statement. There is a doc comment whose only job is to explain that the extra semicolon does nothing. In getOrAddHostNode, getOrAddDeviceNode and getOrAddPortNode, each method declares its node variable initialised to null and then immediately overwrites it with the result of findNode cast via "as". The null initialisation is dead. I can fold the declaration and assignment into one statement. The if-null check and the add branch stay as they are, and so does the comment about "as" returning null for a same-named node of another type. That quirk is real behaviour, and it is not mine to change here.

For Devices, I drop the empty statement and the comment describing it rather than keep the comment around. Once the semicolon is gone there is nothing left to explain. The view side iterates hosts and casts each element to IHostTreeNode inside the loop. I want the loop variable to be the host directly and the explicit cast gone. That only works if the hosts collection is already typed as IHostTreeNode elements. This probably means the collection's element type changes in a file I still need to check. The sort comparison uses Name, which an IHostTreeNode should still expose, but I need to confirm that compiles.

There is no behaviour change intended in the model. A test should just confirm that get-or-add still returns an existing node by name and adds one when none exists. It should also confirm that Devices still returns the same subNodes collection.